The application preloader presenter no longer builds against the current JalraTo library and the reorganised framework models. The coroutine scheduler has moved and is reached differently, the asset model spells its level-unload call differently, the errors the JalraTo preloader base throws now come from the errors models rather than the messages models, and jackpots are now reached through their model interface with a differently named initialise call. The presenter should compile and keep its startup behaviour: unload a leftover game scene, link the lobby coroutine group to the app group, and initialise jackpots before continuing.

The presenter is a partial class on top of JalraTo's PreloaderPresenter. At the moment it imports JalraTo.Utilities and reaches the scheduler as SingletonBehaviour<CoroutineScheduler>.Instance. It calls AssetModel.UnLoadLevel, aliases Error to Models.Messages.Error, and resolves the concrete JackpotsModel from the Locator before calling Initialize() on it. Each of these names has moved or been renamed in the code it depends on, so this file is now one of the build breaks.

My approach is to change only the references and leave the behaviour alone. The scheduler import becomes JalraTo.Utilities.CoroutineScheduler, and the AddDependency call becomes CoroutineScheduler.Instance.AddDependency with the same AppGroup and LobbyGroup arguments. It stays in the hook that runs once per instance before any state is entered. UnloadLevel replaces UnLoadLevel, and the IsLevelLoaded("game/GameScene") guard stays in front of it. For jackpots, the property type becomes Models.Jackpots.Impl.IJackpotsModel, and the Locator is queried by that interface rather than by a concrete type. I still need to check that the jackpots model is registered under the interface key. If it is not, Locator.Get probably hands back nothing and the startup chain fails at the jackpots step. The Then/Log continuation after InitializeJackpots() stays as it is.

The error aliases need care. Messages and errors both seem to define an Error type, so a bare name would be ambiguous or would silently bind to the wrong one. I will point the alias at Models.Errors.Error, because the base presenter throws the context-form errors. I will also alias AssetError and bind IAssetBundle explicitly to JalraTo's bundle interface, since the bundles the asset model loads are JalraTo's. A short comment will record why the aliases point where they do. The other half of the partial, which holds the provider and game downloads, has its own using directives and does not rely on these imports, since C# using directives apply only to the file they are in.

A test should pin down three things. First, entering the state unloads "game/GameScene" only when it is loaded. Second, the scheduler dependency is added once with AppGroup and LobbyGroup. Third, the jackpots step resolves through IJackpotsModel and continues the chain after InitializeJackpots succeeds.